The Programs part has its own way of launching console tools, separate from the rest of the app. It builds each command line by hand-quoting paths, so an odd path could produce the wrong arguments for reg.exe. When a Store app is removed through PowerShell, progress records can come back through the error stream and clutter the result. Programs should launch tools the same way the rest of the app does, and get back only the script's own output.

Right now `Tools.Run` starts the process with a single argument string and redirects only standard output. Each caller puts quotes around paths itself: `reg.exe import "…"` when undoing, and `reg.exe export "…" "…"` in the leftover scanner. A backslash just before a closing quote escapes that quote, so this is fragile. The cancellation token is also misleading. It only cancels `ReadToEndAsync`, which throws out of `Run` and leaves the child process running. `RemoveStoreApp` passes the token through, but it can't actually stop the uninstall.

I'll drop the local runner and call the shared `Tool.Run` with each argument kept separate. reg.exe gets `"export", path, backup, "/y", "/reg:64"` and `"import", data["backup"], "/reg:64"`, so the runner takes care of quoting. `PowerShell` passes its switches and the base64 payload the same way, and it no longer takes a token. That means `RemoveStoreApp` and its caller in `Uninstaller` stop passing one. `RunUninstaller` keeps its token. The shared runner's signature and its handling of the error stream still need a check. An encoded command writes progress records to its error output after the script's own output. Setting `$ProgressPreference = 'SilentlyContinue'` before the encoding line stops them from being produced at all, which is simpler than filtering them out afterwards.

A test should confirm three things. First, that `PowerShell` returns only the script's lines, so the last line is exactly "Gone" or "Installed". Second, that a registry export and import round-trips for a key path and a backup path containing spaces. Third, that a non-zero exit code still gives the "Couldn't back up" or "Couldn't put back" message.